In the guild fight rank list, rows are reused. When an entry's badge id has no matching badge config, the row keeps showing whatever icon it displayed before. That is usually another guild's badge, which is misleading. Such rows should show no badge at all.

Right now GuildFightRankView looks up BadgeConfig by data.iconId and only calls load on the "icon" FUITexture when a config exists. When the lookup returns null, nothing touches the texture, so a recycled row still shows the image from its earlier use. Loading some fallback image would mean choosing a placeholder badge, and nothing here suggests one exists. Hiding the icon is simpler and says plainly that there is no badge. So I will fetch the FUITexture once, call SetActive on its gameObject with whether the config is non-null, and load only in the non-null case. Setting the active state on every bind matters: a row that was hidden before has to become visible again once it gets a valid badge.

The same pattern appears in GuildDefinitelyArmyListView, RankArmyLevelWidgets and GDRankView, so they get the same treatment. GDRankView keeps its extra load arguments. The old comment, which describes the stale-icon behaviour, needs rewriting. A test should bind a row with a valid badge, rebind it with an unknown id and check the icon is inactive, then rebind with a valid id and check it is active and loaded.